The EPS history reprint test finds the receipt preview with a hand-rolled polling timer that looks for a visible form titled "EpsReceipt40Col". That depends on a title string and duplicates the test session's dialog-answering support. It should handle the preview by its form type, like other dialogs in the suite.

Today the test starts a 50 ms timer before clicking "Reprint Selected". On every tick it scans Application.OpenForms for a visible form whose Text is "EpsReceipt40Col". When one appears, it disposes the timer, records the title into reprinted, and closes the slip. This is a second mechanism beside TestSession.Answer, which already answers dialogs by type elsewhere. The title match is brittle, and if the slip never appears the timer just keeps running.

I want to replace the timer with TestSession.Answer<PrintPreviewFormEx>, which records slip.Text and closes the preview. That needs a using for DevExpress.XtraPrinting.Preview. The assertion on reprinted still checks the title, so matching by type doesn't weaken what the test pins down. In the transfer test, some buttons never print, so a registered answer could outlive its screen. There I keep a timer that closes any visible PrintPreviewFormEx and dispose it once the screen is done. Here the click always prints, so Answer fits.